On the soul screen, a soul the player has not summoned yet (for example the deer, 灵鹿) has an obtain button, and it does nothing useful today. Pressing it should ask the server to compose the soul from its summon items. If the player lacks enough summons, the game's own tip (text 523013) should show. With ten summons, the compose should succeed, the new soul should arrive in the soul data, and it should be placed to fight, with the tiger staying on guard.

Today the growth tests reach the fight view of a soul and check its intro label and the "0 / 10" rank bar. Nothing covers a soul the player doesn't own yet. Its obtain button under AttrObj/ObtainObj needs a client handler. That handler should send a CGComposeItem for the soul's summon item. When the bag lacks enough summons, it should show tip 523013 and not send a request the server would reject. On the server, the compose handler has to answer with GCComposeItemRet. On success (RetCode 0) it also has to grant the soul and push a GCRetSoulData. I still need to check which item id maps to soul 2. The test gives item 604002 through @@giveitem, so the summon-to-soul mapping probably lives in the item config, and I'll read the id from the Msg_ItemData reply rather than hard-code it.

In the UI test, I'll click the 灵鹿 entry by finding the label inside the Soul panel. Then I'll wait for the ObtainBtn, click it, and assert that the tip appears. In the protocol test, the other player already has a soul at DefencePos 1. After ten summons and a compose, the new soul should be SoulId 2 with Pos 100. That pins the placement rule: a newly composed soul goes to fight and leaves the existing guard where it is.